Leap sensitivity resets to zero on first launch, when nothing is saved yet, instead of keeping its default. The same happens for the touchstick. Also, if the tracked finger drops out briefly and comes back, it gets no pointer effect. Both should behave sensibly.

In Awake, the check on the saved "leapSensitivity" value tests for nonzero or zero, so it is always true. GetFloat returns 0 when the key is missing, which means normalizedSensitivity is overwritten with 0 on a fresh install. What I want is to replace the default only when a value is actually stored. A check for nonzero would be the obvious fix, but it would throw away a deliberately saved 0, so checking HasKey is better. The touchstick's Awake has the same always-true pattern on "touchstickSensitivity", and I will fix it the same way.

In the frontmost-pointable logic, a new effect is created only when the pointable Id changes. If the effect was removed while the finger was lost, and the same Id comes back, menuTouchlessEffect stays gone. So I will also create it when the effect is missing. The input test should cover losing the finger for a few frames and then getting it back.